The licence-refusal tab test checks that the page is empty before the refresh, not after it. A refresh could still fill a refused page and the test would pass. It should prove the page stays empty after a refresh, and its name should say so.

Right now the test selects each tab and expects a dialog mentioning "License". It asserts that page.Controls is empty, then runs form.RefreshCurrent through DialogCloser. Last, it calls form.CloseCurrent and checks that menu.IsDisposed is true. Because the emptiness check comes before the refresh, nothing covers what the refresh does to a refused page. A refresh that quietly builds the page's controls would go unnoticed. The name, "RefreshAndCloseHold", is too vague to say what is being held.

I'll move the emptiness assertion so it runs after the refresh. The dialog check still covers the refusal itself, and the moved check proves the page is still empty once the refresh has run. The test name should state both outcomes: the page stays empty through a refresh, and closing disposes the menu. The other view tests are getting the same treatment, asserting their state after a refresh or close rather than only before it.